The furniture product list's page bar marks the wrong buttons. When the current page is the last page, no button is highlighted at all. On middle pages, the window of page numbers between "1 ..." and "... last" is shifted one step too low. For page 8 it shows 4 to 9 rather than a window that sits around the current page. The sample-home list has the same two faults. Both lists should number their page buttons consistently and always highlight the current page, so users can see where they are and step through pages predictably.

In `MenuProductList`, each branch of the pager loop builds a button per slot. When it reaches the slot that holds the last page number, it sets the label, wires an `EventDelegate` to `MenuProduct.InitFurnitureMaterial` on `onClick`, and then returns at once. The toggle check that compares the label with the current page comes after the if/else, so it never runs for that button. A comment in the code even admits that no button is toggled when the last page is current. The same early return appears in all four branches. For middle pages, the label for slots 2 to 7 is `page + i - 6`, which gives page-4 to page+1. That leaves the current page fifth of six, with one page after it and four before.

The fix is to drop the early returns, so the last-page button falls through to the same toggle check as every other slot. I could add a toggle check inside the last-page branch, but that would duplicate logic the loop already has. Removing the return also means anything after the loop body is no longer skipped. I should check that the last slot really is the final iteration in each branch, so no extra slot gets built. The middle window becomes `page + i - 5`, which gives page-3 to page+2. Page 8 then shows 5 to 10, and I will update the comment to match.

`SampleList` has the same pattern with `break` in place of `return`, and the same off-by-one window, so it needs the matching change. Its highlight should compare against `MenuSample`'s current page, not `Menu._currentPage`. Its middle branch also places the last page at slot 9 rather than testing `i == totalPageNumber`. Tests should read each pager's buttons and check three things: the starred label is the last page when that page is current, a middle page such as 8 shows "1 ... 5 6 7 8 9 10 ... last" with 8 marked, and tapping a page button moves the mark.